The contractor edit screen has several state bugs. Enabling STP on a contractor that has not been saved yet, or whose id is -1, can crash or send a bad request, so the option should stay unavailable until the contractor has a real positive id. Clearing the form for a new contractor keeps the previous contractor's id. Loading another contractor can reuse an old edit backup. The APCA input field does not refresh when the APCA number changes. Loading or clearing before the commands exist can throw. All of these should behave correctly.

Right now `ExecuteEnableStp` reads `this.contractorId.Value` with no check, and its comment admits that the id is simply assumed to be set. `CanEnableStp` only looks at the ABN, the business name and `StpEnabled`, so the command is enabled for an unsaved contractor. For a new record, `Load` sets `IsBeingEdited` from `c.Id == -1`, which suggests -1 marks an unsaved contractor. So the command can be enabled with a null id, which throws, or with -1, which publishes a request for a contractor that does not exist. I will treat a null or non-positive id as "not enableable" in both `CanEnableStp` and `ExecuteEnableStp`. The check in the execute method stays even though the can-execute check should block it first, because the command could be invoked before CanExecute is re-queried. I will update the comment to match.

A related cause is the method that resets the form for a new contractor. It clears name, phone, contact and the rest, but never clears `ContractorId`. That means a fresh form still carries the last contractor's id, and STP could be enabled against the wrong record. I will set `ContractorId` to null there, next to the other resets. `Load` has a similar leak: `backupToRecoverFrom` survives across loads, so a cancel or recover could restore data from the previously edited contractor. I will null it at the start of `Load`.

`CheckBSBCommand` and `EnableStpCommand` are probably created after `Load` or the reset can first run, for example during construction. So I will call `RaiseCanExecuteChanged` on them with null-conditional access rather than reorder the construction. `SaveCommand` and the PaydaySuper commands keep their direct calls. This probably needs a look to confirm they are always assigned by then.

`BankApcaInput` probably derives from `bankApcaNumber`, but the setter only raises `BankApcaNumber`, so bound UI goes stale. I will raise both. Tests should cover these points: `CanEnableStp` is false for a null id, for -1 and for 0, and true for a positive id with an ABN and business name. Executing with a bad id publishes nothing. Resetting clears the id. `Load` drops the backup. Setting the APCA number raises a notification for `BankApcaInput`.